Several screens reached from the setup dialog have no automated checks. These are Time Zones, Non-Tenant Codes, Make Cards, Notifications, System Edit, a keypad board's Timers button and the boards printout. A regression in any of them would go unnoticed until a site's keypads or SYS-MAN got the wrong data. I want each screen driven the way an operator uses it, through the setup dialog's buttons, with checks that the site's database files and the queued keypad changes end up correct. The existing visitor-code check should also create its time zone through the Time Zones screen, not by writing the database directly.

The setup tests already drive screens through helpers. WithDialog opens a modal form from a button click and runs steps inside it, Type and Key feed keystrokes, and Raise fires an event through its protected On<event> method. Raise is typed to take a Control, but its body only uses GetType, GetMethod and Invoke. Widening the parameter to Object lets it fire PrintPage on the setup dialog's Print_boards_doc, which is a component and not a control. No printer is installed on the test machine, so I will build a PrintPageEventArgs over a Graphics drawn onto a bitmap and raise PrintPage directly. Then I assert that HasMorePages is false and that some dark pixel falls in the block starting at (100, 100), where the handler draws the text.

To check saved results I want to read the site's files independently of the application's data sets. A small Table helper will open an SqliteDataAdapter on the file under dir and return the rows. That way the assertions see what was actually written, not what a cached copy believes.

For Time Zones, the important behaviour is that a rename is carried into the codes and the default time zone. TZ_setup edits Form1's codes and Settings, so the test must fill main's KeypadDataSet.codes and Settings first. Otherwise nothing is there to rename. Deleting the second zone and setting tzweek1 exercise the delete and edit paths in the same save. Setup's OK should then send the configuration without the shutdown message, and the command byte should end up as &HE9.

The visitor test now creates its zone through the Time Zones screen. I will also assert that the new visitor code carries "24 Hours" in TZ, so the test pins down that the code is tied to a time zone. How the visitor form picks that zone probably deserves a look.

Non-Tenant Codes should list only the rows with Nontenant set, so the count is 2 even though a tenant row exists. One rename, one delete and one add should leave two non-tenant rows. The changes queue should record "2 2222", "0 3333" and "1 4444", in the order the screen saves them. The log should hold the three Non-Tenant messages in the same order. Make Cards with first 1000 and count 3 must skip 1001, which a tenant already holds. It should write CARD rows for 1000 and 1002 only, queue them with change code 1, and log "Bulk Cards Added" once. Notifications needs focus moved between controls the way a user would, which is probably why Type takes a next control. After Save, the SMS row and Module1.email1 and Module1.smtp_host should hold the new values.

For System Edit, the grid's columns after Day run 1on, 1off, 2on, 2off, 1on2, and so on. Row 1, cell 5 is therefore mon1on2. I will check that sm_r1_name is saved in Settings and sm_r1_time in SysMan. I will also check that mon1on, which is left untouched, still reads "12:00 AM", so only edited cells are written. For a board's Timers button, reached by raising CellContentClick on the Relaytimers column, the SYS-MAN relay group must be hidden. Row 2, cell 2 is tue1off. Keypad Setup's Done should then save it and leave the command byte at &HE7.